In the admin notification code in the Sunrise pages, the response from the push-notification requests is stored in a variable named `ssid`. The name suggests a network identifier and says nothing about what the variable holds, which makes the iOS/Android send block hard to follow. Please give it a name that describes the notification send result. This should be part of a wider naming cleanup, with no change in behaviour.

The block runs only when `App.AdminMobileTokens` has entries. It splits the tokens into an iOS list and an Android list by a lowercased `DeviceType`, then sends one request for each non-empty list through `RestApi.Instance.PostWithGenericWrapper<GenericWrapper<string>>`. A single `GenericWrapper<string>` instance, called `ssid`, is passed into each call and also receives the result. When both platforms have tokens, the Android response overwrites the iOS one. The name `ssid` is unclear and hides that this is simply the wrapper for the send response. I'm renaming it to `resultNotification` in its declaration and at both call sites, where it appears as both the assignment target and the last argument. I'm deliberately not touching anything else: the overwrite, the reuse of `objHeaderModel`, and the mutation of `_baseUrl` all stay as they are, so the rename carries no behavioural risk.

This goes with a similar cleanup in the resident directory view cell, where `args3` becomes `residentId` and `sdf` becomes `page`. The variable is local to this `if` block, so I only need to confirm that no other `ssid` declaration in the enclosing method is shadowed or referenced later. A build is enough to verify that. The only thing a test could pin down is that the iOS and Android endpoints are still called under the same token conditions. The change itself doesn't affect that.